Choosing an aspect ratio such as 1:1 today stretches the cropped region back out to the full output size, so the picture comes out distorted. The aspect crop should keep its proportions inside the unchanged output frame, with black bars filling the leftover space.

In FfmpegFilterGraphBuilder.BuildVideoFilter, after the crop the code always adds a plain scale to outputWidth:outputHeight. That guarantees the frame size but not the shape. For a 1:1 crop of 1920x1080, the 1080x1080 region is stretched to 1920x1080. When an aspect target is set, I want to scale with force_original_aspect_ratio=decrease so the crop fits inside the output, then pad back to outputWidth x outputHeight with the pad centred (-1:-1). I could instead shrink the output dimensions to match the crop. But the existing comment promises a fixed frame size, and GetOutputDimensions and downstream consumers probably rely on it, so padding keeps that contract. Even dimensions matter for chroma subsampling, so I add force_divisible_by=2.

When no aspect target is set, the plain scale stays as it is. In RuleTests, the expected 1:1 filter string needs updating. A host test should check that the sink frames are really pillarboxed, with black luma values at both edges of every row.